Several behaviours of the game's start-up and main menu have no end-to-end tests. These are the prologue appearing only at the very first login screen, the music switching between the main menu and the galaxy map, the hidden profiling view opened by rapid taps on the ship button, and the developer login screen. The developer login screen should be able to log in with a stored profile or create a fresh one. Any of these could break without a test failing. I want game-driver tests that cover each behaviour from the player's side, so regressions are caught.

The game tests already drive a real client through GameDriver. They start it against a data path, wait for named UI elements, click buttons and check that EngineHost collected no exceptions. Existing tests cover things like Facebook posting, but not the first-run prologue, music, the profiling overlay or the dev login GUI. The test host builds its MechConfig in a helper that leaves MusicConfig's three sound names as empty strings. With that setup the audio manager probably never gets a clip to play, so a music test could not observe anything.

The first thing I need is config. The helper's MusicConfig should name the clips that live under Resources/Sound: MainMenuMusic, GalaxyMapMusic and BattleMusic. I will also update its comment so it says where these values come from. Real clip names are better than stubbing the audio manager, because the test then checks what the player actually hears. The risk is that other tests now load and play audio. I expect that to be harmless, but it is worth watching for new exceptions.

For the prologue, I start twice on the same data path. On the first start I wait for btn_new_account and expect the Prologue_01(Clone) object under the UI camera. On the second start the same lookup must return null. Reusing the data path matters here, since a fresh path would look like a first launch again.

For music, I read the AudioSource on _AudioManager. I wait for its clip to be non-null before asserting MainMenuMusic and isPlaying, because the clip is assigned asynchronously. Joining the war involves waiting for the player's GalacticWar.Side to leave Faction.NONE, and then for the galactic map with GalaxyMapMusic. Returning to the menu is tricky because an unknown number of popups may sit on top. I therefore loop, closing whichever of Close or btn_close is active, before pressing btn_back. After that, MainMenuMusic must come back.

The profiling view is opened by four quick taps on btn_ship, so the test should check both sides of the timing. Four taps 0.3 seconds apart must not open DetailsList, while four taps 0.05 apart must open it. I do not know the exact window, and those two spacings simply bracket it. Once the view is open, the FPS label has to move off its "FPS {0}" placeholder. The second tab should list exactly one hundred game objects. Each line should match the coloured name, the bracketed count and a memory figure that reads 0.00MB in the test host. Then Close must dismiss the view.

For dev login, I create a stored profile on one data path. I then start on a new path, add that profile to PlayerProfileService and enable the dev login GUI through MechGuiService. The UserList popup (a UIEnhancedPopupList) should offer exactly the stored UserId followed by "Create new profile". Choosing the stored id and pressing Start should log in as "Stored". On a further clean start with no stored profile, the default selection should be "Create new profile", and Start should create a player named "Lazy Dev". That new profile's UserId should be saved in PlayerPrefs under PlayerProfileId_0. This needs the using directives for Mech.Model.Galaxy and Toolbox.UI, plus the profiling view namespace. Every test ends by asserting that EngineHost.Exceptions is empty.